The Cortona event sink class in the AxCortonaVRMLClientLibrary wrapper repeats one two-line pattern in every handler. Each method puts a freshly built event-args object into a local named e, then passes e straight to the matching Raise method on parent. The temporary adds nothing and makes these many near-identical methods longer and noisier to scan. I want each handler cut down to a single statement that forwards a new args object to parent. Behaviour must stay exactly the same: same Raise method, same sender, same argument values in the same order.

Right now every event-sink method in this class, from OnMouseWheel, OnCameraMove and OnKeyUp/OnKeyDown through OnSceneLoaded, OnEventOut, MouseUp/MouseDown/MouseMove, DblClick and Click, does two things. It constructs an args object, either a specific _CortonaEvents_*Event type built from the method's parameters or a plain System.EventArgs, and stores it in a local e. Then it calls the corresponding parent.RaiseOn... method with parent as sender and e as the payload. Nothing reads e afterwards, so the local exists only to carry the value one line down.

There is no bug here. The need is readability. This class is a long run of near-identical forwarders, and the repeated declarations double the line count without carrying meaning. They also make it harder to spot the one thing that actually differs between methods, which is the Raise method name and the constructor arguments. Inlining the construction into the call puts that information on one line per method.

I could go further, for example by sharing a single static System.EventArgs instance (or System.EventArgs.Empty) across the parameterless handlers, or by collapsing the forwarders behind some generic helper. I'm not doing either. Swapping new System.EventArgs() for a shared instance is a small semantic change: a handler that compares references or uses the args as a key would see the same object every time. A generic helper would fight the public virtual signatures that COM event dispatch and any subclasses rely on. Keeping new System.EventArgs() and the exact constructor calls means each method does precisely what it did before, minus the local.

The edge cases are about evaluation order and identity. In C#, the receiver parent is evaluated before the arguments. The old code built the args object before reading parent, and the new code reads parent first. That would not matter even if parent were null, because the null check on the receiver comes after the arguments are evaluated, so the exception comes after the args construction in both versions. These constructors appear to be plain field-assigning types, so this is probably unobservable, though the args classes are worth a quick look to be sure. Arguments are still passed positionally in the same order. I need to check each call carefully so that, for instance, url, button, shift, x, y for OnDrop and OnDrag, and value, nodeName, eventOutName, timeStamp for OnEventOut, keep their order. The names such as RaiseOnOnMouseWheel and RaiseOnMouseUpEvent are unusual, and I keep them exactly as they are.

Nothing else needs to change. Method signatures, virtual modifiers, the doc comments between groups, and the parent field all stay untouched. Callers and the parent's Raise methods see identical invocations. The signatures are unchanged, so any overrides of these virtual methods remain valid.

A useful test would subclass or mock the parent, invoke each sink method with distinctive argument values, and assert three things. The matching Raise method fires exactly once. The sender is the parent. The args object is of the expected type with each property equal to the value passed in. For the EventArgs-only handlers (OnSceneUnloaded, OnMouseOut, OnMouseEnter, DblClick, Click), it is also worth checking that two consecutive calls deliver distinct instances. That pins down that no shared instance crept in.